The code that sets the initial slider values in SettingsMenu wraps each assignment in a `(float)` cast, and none of those casts is needed. Slider values take floats, and the ints these expressions produce convert on their own. The extra casts and parentheses make the initialization harder to read. Remove them. The sliders must still load the same saved music, SFX, quality and input values as today.

Right now SettingsMenu sets five slider values when it loads. The music and SFX sliders take the normalized volume, scale it by the slider's maxValue, round it with Mathf.RoundToInt, and cast the result to float. QualitySlider gets `(float)quality`. InputSlider and JoystickInputSlider get a conditional that yields 0 or 1, wrapped in parentheses and cast to float. Every one of these expressions produces an int, and C# widens an int to float implicitly, so each cast is pure noise. Dropping the cast and the parentheses around the ternaries gives exactly the same values.

I'm only removing the casts. I'm not changing the rounding or the input-layout mapping, and I'm keeping the comments that explain the 0.6*10 = 6 example and the reversed joystick slider, because they still describe the behaviour. The listeners stay wired after the values are set, so loading still doesn't trigger a save or the slider sound. No other code depends on these casts. A simple check is that each slider shows the same value it did before when loading from the same stored settings.